The bowler-selection and innings-break code in this game-state class is hard to read because of throwaway local names. The bowler's description is called player2, the sorted bowling-team list in DetermineBar is str, and the bowler from two overs back is prevBowler2. The session-break times also carry redundant casts. Anyone tuning the bowler priority formulas has to keep decoding what these names mean. Please give these locals names that say what they hold and drop the needless casts, with no change at all to which bowler is picked, the bar calculation or break timing.

The bowler-choice routine loads one PlayerDescription per candidate from PlayerDescriptionManager.Instance.List. It uses that value many times: in the per-mode bowlingPriority formulas, the Wickets bonus, the over-cap penalty that scales by OriginalSkill, the pitch rating choice between spin, swing and seam, the spin restriction, the DeathBowler career adjustment, the Test ball-age scaling for spinners, and the debug NOP line. The local is named player2, which suggests a second player in some pairing. It is really the current bowler's description, so I'll rename it to bowlerDescription everywhere in that scope. That single scope is the only place it is used, so the rename is contained.

DetermineBar fills a List<string> called str with the first Parent.Expected names from the bowling team. It sorts them by OriginalSkill in descending order with a simple swap sort, then counts how many reach minBar. The list holds player keys, so I'll call it players. Later, the over-change code pulls the bowler's name out of the Intro of the first ball of the over at Count − 2, cutting the text at " to ". That is the second-last bowler, so prevBowler2 becomes secondLastBowler. I'll check how that variable is used further down so every reference moves with it.

In the session-break block, halfTime1 is already an int, because StartingTime is cast before 7200 is added. So halfTime2 and halfTime3 are built only from int operands, and their (int) casts do nothing. I'll remove those two casts and leave the one on StartingTime, since that one does convert. The values, and so the InningBreak comparisons against overTimeAgain, stay exactly the same.

I am deliberately not touching any arithmetic. The priority formulas have their own oddities. In OneDay mode, the first assignment is overwritten by the following if/else chain, as the existing comment says. In Test mode, only MaxSpinLeg is clamped with Math.Min while MaxSpinOff is not. Changing either would change which bowler the AI picks, and that needs its own discussion and tuning, not a cleanup hidden inside a rename. Keeping this purely mechanical means a reviewer can check it by comparing names alone. The same holds for the swap sort in DetermineBar: a library sort could order players of equal skill differently, so I keep the loop.

Other game-state classes have the same kind of naming, for example gs1 and gs2 dialog and state variables and md3 for the trophy model. Those are being renamed alongside this (quitDialog, nextState, trophyModel). In this file I only need to confirm that no new name clashes with an existing local in the same method. bowlerDescription, players and secondLastBowler probably don't. Any clash would show up at compile time.

Because nothing should behave differently, a test should pin down equivalence. Given fixed team data, pitch description, mode and over state, the bowler-selection routine should return the same bowler before and after, across OneDay, T20/Beach, Test and the default branch, including career death-bowler cases. DetermineBar should give the same index for a given minBar, including ties in OriginalSkill. The three halfTime values should match for a known starting time. The extraction of the second-last bowler's name from an Intro containing " to " should give the same string, and should stay empty when there are fewer than two overs or no " to " in the Intro.